The settings screen has no automated coverage for two player-facing flows. The first is choosing a chat translation language from the dropdown. The second is adjusting push notification preferences, such as turning on night mode, and having them saved to the server when the window closes. If either flow breaks, players lose their choices without anyone noticing. We want an end-to-end test that catches such regressions.

The existing tests drive a GameRun: they tap UI paths built from the Menu, Pages and Popups prefixes, then assert on the server calls captured with run.Call. I want a new test that opens the bottom HUD menu and then ShowSettings. It should type the Spanish LanguageKind index into the translationLanguageDropDown and check that the game's Settings.ChatTranslationLanguage becomes "Spanish". That is the client-side effect I care about. Inspecting the dropdown's own state would only prove the widget changed.

Next the test switches to the push messages tab. Opening that tab should make the client request GetNotificationPreferences. The page probably fills itself in from that response, so I let a few frames pass before toggling NightMode. Then I close the window through the shell's close button and assert that SetNotificationPreferences is sent. Its SendAtNight must be false: enabling night mode means we should not send notifications at night. The harness may need TypeText to support dropdowns and toggles if it does not already, and that still needs a check.